This file still imports the erp namespace. Its bank lookup depends on which `Bank` type that import makes visible. The project should build without that namespace. Showing the IBAN for the salary account, the net accounts or an empty slot should keep working exactly as it does now.

Right now the file imports both `erp` and `SyroZa` and writes `Bank` unqualified. The bank lookup picks the salary account when `displayedBank` is 0 and `bankNetto[displayedBank - 1]` for the other slots. It creates a fresh `Bank` when the slot is empty or the value is anything else. With both namespaces in scope, the unqualified name probably resolves through `erp` or is ambiguous. Once that import goes, it has to mean the `SyroZa` type. I still need to check that `person.bankGehalt` and `bankNetto` are typed as `SyroZa.Bank`, or the assignments will fail.

I could rely on `using SyroZa` alone. Instead I qualify each `Bank` as `SyroZa.Bank`, so nothing from another import can capture the name later. The selection logic stays as it is. That includes the existing behaviour of writing the entered text into the stored object.

Elsewhere, the `DecryptLstbRueckmeldung` call moves from `ref` to `out` for its comment argument, which is separate from this import cleanup. Any other `erp` references still need a look. Tests should confirm the build and check that each slot, empty or filled, still yields the expected bank.